The controller still builds the translation key for check-failure messages from a hand-typed "transactionStepProperty_choice_" prefix. The same prefix is also typed out in the view code that fills choice combo boxes, so a typo in either place silently produces an untranslated key. Property keys should come from one shared place in every file that uses them. Along the way, the GUI-thread helper's misspelled "dlegate" parameter and the "transactioStepId" typo in AttachBrowserExceptionInfos should be corrected so the controller reads cleanly. Behaviour must not change.

When a check fails, the controller throws a ZaldaTorException with ErrorCode.CheckFailed. The message arguments are the localized name of the check plus the value. The name comes from _textProvider.GetText with the literal "transactionStepProperty_choice_" concatenated with checkType. The same string is typed out again in the view that fills the combo box items, and other property keys such as tag_name and attributeName are scattered as literals too. Sharing the prefix through a PropertyKeys constant keeps the view and the controller pointed at the same resource key. Concatenating checkType onto it stays as it is, so the resulting key is identical. The German debug message stays as is.

I also want to clean up naming in this file while I'm here. runInGUIThread has two overloads whose Delegate parameter is spelled "dlegate", presumably to avoid the keyword "delegate". I'm renaming it to "method", which says what it is and matches the name Control.BeginInvoke uses. The BeginInvoke-then-wait path under InvokeRequired and the DynamicInvoke fallback stay the same. AttachBrowserExceptionInfos takes "transactioStepId", which I'm correcting to transactionStepId, along with its single use when constructing BrowserExceptionInfos. That is a public method, so callers that pass the argument by name would break. Positional callers are fine, but I should still search for named-argument uses.

The constant has to exist in PropertyKeys with exactly the old text, trailing underscore included. Otherwise every choice lookup quietly falls back to an unlocalized key. A test should trigger a failing check and assert that the first message argument equals the localized text for the choice key. Another test should confirm the view's combo items resolve to the same strings as before.